The per-chip animation in this form keeps its state in a 13-slot int array inside ary1_, read through named index constants. Several names say the opposite of what they hold. The slot called "X" holds a y position taken from GetDrawY(). The slot called "VX" is a start-delay countdown, not a velocity. The "initial X" and "final X" slots are also y values. Anyone reading the bounce logic is misled into thinking chips slide sideways. The names should describe the actual contents so the code can be maintained safely. The animation itself must not change.

The update code runs each chip through a small state machine. In state 0, the slot named AA_VX drops by 20 each frame, and when it reaches 0 or below the chip moves to state 1. In state 1, AA_X eases from AA_INITX toward A_X + 5 over moveFrame frames. In state 2, it eases back from A_X + 5 to A_X over moveFrame / 2 frames, which gives a small bounce, and then it settles in state 3. The existing comment already admits that slot 1 holds GetDrawY() - 200 and slot 8 the final GetDrawY(). So everything called X here is really vertical, and slot 2 is a wait, not a velocity.

I'm fixing the names, not the behaviour. AA_X becomes AA_Y, AA_VX becomes AA_WAIT, AA_INITX becomes AA_INITY, and A_X becomes A_Y. Each keeps its index: 1, 2, 6 and 8. AA_STATE, AA_COUNT, A_AX and A_ALPHA keep their names and indices. I'd rather not re-lay the array or wrap it in a struct. Other code that builds or draws these arrays probably relies on the raw indices, and moving slots would risk a layout mismatch for no real gain. I'm also rewriting the header comment so it explains each slot by what it holds, instead of a list of slot numbers that half-contradicts the names.

Every use of the renamed constants in this file has to be updated. That covers the countdown, both easing calls and the two snap assignments at the end of states 1 and 2. Any other reference in the file to the old names would stop compiling, which at least makes misses obvious. Code elsewhere that builds the 13-slot array, or reads slot 1 for drawing, probably uses literal indices or its own names. That still needs a look, so the labels agree if anything there is also called X.

Because every index is unchanged, a test should pin down that the animation is the same frame by frame. The wait should expire at the same frame. The drawn y should reach A_Y + 5 at the end of state 1 and then settle exactly on A_Y in state 3. Alpha and AX handling should stay untouched.